Consumers that bind to this settings object cannot tell when its DataChanged flag flips. For example, a Save button or a dirty marker cannot update itself without polling. We need a notification whenever DataChanged actually changes value, in either direction. It should match what the sibling class in BasicsWinCtrl is getting, so both can be observed the same way.

Right now DataChanged is a plain auto-property, so setting it raises nothing. The class has no other way to announce that its dirty state moved. The copy constructor also just copies From.DataChanged through the property. I'll add a DataChangedChanged event and turn the property into one backed by a DataChanged_ field. The setter returns early when the value is the same, so the event fires only on a real transition, true to false as well as false to true. That mirrors the change-detection the other class in BasicsWinCtrl now does before raising its own DataChangedChanged.

The copy constructor should write the field directly, not go through the property. A freshly constructed object has no subscribers anyway, and writing the field keeps construction free of event side effects. I'm not adding a DataModified-style event here because this class has none today. A test should check four things: assigning the same value raises nothing, toggling raises exactly once per transition, the sender is the instance itself, and copying an object carries DataChanged over.